The section result-set class that holds named ULS check results by name still depends on the Visual Basic runtime helpers for string comparison. It also carries clumsy patterns: hand-driven enumerators, flag variables threaded through every branch, and names that say nothing about their contents. We want this class, and its sibling for the other check type, to read as ordinary C# with no reference to the VB compiler-services library. Cloning, equality, the equality operators, XML writing and reading, and element-name building must all behave exactly as today. Files already saved must still load.

The class keeps its entries in `Dati`, a sorted dictionary from a name to a `SezRisVerMNSLU`. `Clone`, `Equals` and `ConvertiInXml` all walk it by hand. Each takes `GetEnumerator()`, wraps it in a `using`, loops on `MoveNext()` and reads `Current`. `ConvertiDaXml` checks element and attribute names with `Operators.CompareString(..., false) != 0` from `Microsoft.VisualBasic.CompilerServices`. `Equals` passes its argument through `RuntimeHelpers.GetObjectValue` before calling `base.Equals`. `Equals`, `operator ==` and `NomeElementoXml` each set a local `flag` or `str` in every branch and return it at the end. The only reason the VB import exists is those `CompareString` calls.

Swapping `CompareString` with the `false` argument for plain `!=` on strings keeps the ordinal, case-sensitive comparison. The one difference is that `CompareString` treats null and empty as equal. Here every right-hand side is a non-empty literal, and `LocalName` and `Value` come from the reader, so `!=` gives the same outcome. Dropping `GetObjectValue` is harmless because `base.Equals` gets the same reference either way.

A `foreach` over the dictionary produces the same enumerator and disposes it the same way as the `using` block. I'll name the pair `voce`, the other instance `alt`, the looked-up value `ris`, the attribute count `n` and the read key `chiave`, so the code says what each value is. In `Equals`, every early `flag = false; return flag;` becomes `return false;`. The order of checks stays as it is: base equality, null, type test, `Numero`, then a `TryGetValue` and `object.Equals` for each entry. I'm keeping the if/else shape rather than folding things into one expression or LINQ, because I want the result to stay clearly identical.

In the reader, the loop bound was spread across `num2` and `num3 = num1 - 1`. I'll fold it into `for (int i = 0; i <= n - 1; i++)` and keep the `checked` block around it. The subtraction is then still checked on every pass instead of once. That only matters for a count of `int.MinValue`, which overflows in either form, so the behaviour is the same. The early-return paths inside the inner `while` loops, the final `XmlEsciDaElemento`, and the `Add` that throws on a duplicate key all stay untouched.

The sibling class for the other check type has the same structure and the same VB dependency, so it gets the same rewrite in the same pass. Before the project reference to `Microsoft.VisualBasic` can go, every other class that still uses `Operators` or the enumerator-and-flag style needs a look. I'd expect the same patterns elsewhere, but I'll search rather than assume.

Tests should pin down the behaviour the rewrite must not move. A clone must compare equal to its source, and each value must be a distinct instance. Two sets with the same count but a different key must be unequal, and so must two sets with one differing value. `==` must give true for two nulls and false for null against an instance. An XML round trip must rebuild the same entries in key order. A wrong root name, a missing or misnamed `versione` or `n` attribute, and a version other than "1.0" must each raise the same exception type as now. `NomeElementoXml` must return the bare name for a null or empty prefix and the prefixed form otherwise.